In the Kail bird random event, the third option offers three random equipment items, but it leaves the player's first three inventory slots as they are. That makes the option a free reward with no cost. Picking it should empty those three inventory slots, matching what the event is meant to cost.

Right now, when test() passes, the third-option branch opens SelectItemUI with three items, each from ItemBase.GetItem(PlayData.GetEquipRandom(3)). It then calls EventDisable with the Event_Kail_Bird_OrderStrings_2 text. A comment even says it "does not clear the slots". The fix is to set MyInven.InventoryItems[0], [1] and [2] to null right after the selection UI is created, and to shorten the comment so it no longer claims the slots are kept. I'm clearing by direct index because that is exactly what the event asks for. A more general removal helper would be more than this needs.

The ordering matters. The UI is only being opened at that point, and the chosen item is probably added to the inventory later, when the player picks. If so, the pick lands after the slots are cleared and is not wiped by them. That still needs a look at how SelectItemUI adds its item.

I should also check what test() requires before this branch runs, for example that the slots hold items or that the inventory has at least three slots. A test should confirm that slots 0 to 2 are null after the option is chosen, and that the selected item survives.